The combined password settings dialog misbehaves in a few cases. Opened without an owner window, saving throws instead of saving and restarting. When no device record is read, or the device type is empty, saving fails on the device-password check, although the dialog treats those cases like type "0" and has that field disabled. When the input group is hidden, the Save and Cancel buttons move up by the wrong group's height. I want saving to work with or without an owner, the device-password requirement to follow how the dialog loads, and the buttons placed correctly.

Today btnSave_Click calls owner.Restart("1") unconditionally after DbOperation.SaveAll. The owner is only set by one constructor, so the parameterless one leaves it null and the save path throws after writing the data. The tests cover this by catching TargetInvocationException, which hides the problem. I will keep the owner's restart when there is one and otherwise fall back to BelreVoHelp.Restart("1"), which restarts the open main window if there is one. That avoids forcing every caller to pass an owner. The test can then assert that no frmMain is open and invoke the save directly, with no catch.

The device-password check tests spinfo.mSplx != "0". When mSplx is empty, LoadData already treats that like "0". When no record is read, spinfo itself may be null, and the check would dereference it. So I will require the device password only when spinfo?.mSplx is non-empty and not "0". The certificate password stays required in all cases. A test should open the dialog with no record, confirm the pictures are disabled, and check that saving fails with "证书口令不能为空" rather than a device-password message or an exception.

In the layout code, group_xxpz takes group_jxpz's slot when group_jxpz is hidden. The gap the buttons close is therefore group_jxpz's height, but locSave and locCancel are shifted by group_xxpz.Height. I will subtract group_jxpz.Height instead and keep the same 20 margin. A related dialog's path check also moves to IsNullOrWhiteSpace so a blank path cannot be saved. A second test should open the dialog without an owner, confirm it shows the latest saved record, save a new platform password, and confirm the stored value.